The header row of the evaluation matrix in OfferedArticleEvaluationMatrixWindow is built inconsistently. The comment-column caption is passed as a raw GUIElementFixedText, while the criteria, value and weight captions go in as __Usual. The header should be built uniformly so the window compiles and renders all four column captions the same way.

The header array for the evaluation matrix holds four fixed-text captions: LANG_CRITERIA, LANG_VALUE, LANG_WEIGHT and LANG_COMMENT. The first three are each wrapped in Vulcan.__Usual.op_Implicit. The last one, the comment caption, is a bare GUIElementFixedText. In an array of __Usual, that one element depends on an implicit conversion that the other three spell out. That is probably what breaks or confuses overload resolution here. I'll wrap the comment element in __Usual.op_Implicit so it matches its siblings.

The related code elsewhere takes the same approach, explicit __Usual.op_Implicit at call sites where a typed object goes into a __Usual slot. It doesn't switch to (__Usual) casts or change signatures, so I'll stay consistent with that. The constructor arguments (__Usual._NIL, __Usual._NIL, true) stay as they are. Behaviour shouldn't change. A check should confirm that the matrix window opens and shows all four column captions, including the comment column, in order.